The test host runs each test in a child process and counts an exit code of 0 as a pass. A child that ends early through Environment.Exit(0) therefore passes without running its checks. Tests should only pass when the test method actually completes. A Shaders folder left over from one test should also not leak into the next.

Today the child branch of Host invokes the named test method by reflection and returns 0 when it finishes. The runner side reads standard error, waits for the child, and asserts that ExitCode == 0. The trouble is that 0 is also the code of any normal shutdown. If the code under test calls Environment.Exit(0), for example when the form being tested closes the application, the child reports success even though the test body never reached its assertions. I'll have a completed run return a distinct private value, 2. The runner then compares against that same value, so both sides share one definition. I prefer a dedicated code over trying to intercept Exit, because the child cannot reliably tell an early exit apart from a finished one.

The cleanup before each run already deletes stray files. The new video tests create a Shaders folder with a .glsl file for the filter combo. So I'll also delete Shaders recursively if it exists, so that the filter list starts empty in other tests. A test that calls Exit(0) midway should now fail with its stderr as the message.